The backing field for the PropertyChanged event in this class has an unclear name, `rbb`. Readers cannot tell what it holds without tracing its uses. Give it a descriptive name so the event plumbing reads clearly. Behavior must not change.

The class stores its PropertyChanged subscribers in a private, non-serialized delegate field called `rbb`. It is used in three places: the event's add accessor, the remove accessor, and the raise method that copies the field into a local `ev` before the null check. Nothing in the name says it holds the handler list, and `raz` next to it is just as unclear. I'm limiting this pass to the event field and renaming it to `_propertyChangedHandlers`, which states its purpose plainly.

This is only a rename. The `[NonSerialized]` attribute stays, and so does the copy-to-local pattern that guards against a listener unsubscribing mid-raise. The field is private, so any other references are probably only in this file, but I'll search the project for reflection or serializer code that looks it up by name. No new test is needed. The existing tests that subscribe, unsubscribe and raise PropertyChanged should still pass.